Two problems show up on the upgrade screen for the Freezer. Its card's freeze length line shows the freeze strength number instead of the length, so players see the wrong value for the next grade. Also, "unlock all" misbehaves when some grades are already open. Any grade the player already bought with research points is unlocked a second time: it is charged again and listed twice in the opened accesses. Unlock all should open each grade exactly once and leave points already spent untouched.

In upgrade_ui, the freeze branch fills freeze_strength_tf and freeze_length_tf. Both read card_tower_info.freeze_effect_strength, so the length field shows the strength value next to the length percentage. The fix is to read freeze_effect_length for the length field. I want a test that opens the screen, marks access 31 as opened, drags to the Freezer card, and checks both fields. Strength should read "40 (+30%)" and length "2.5 (+25%)". Those two numbers differ, so the test catches the mix-up.

The second problem is in player_stats.UnlockAccess(access_id, is_forced). On a forced call for an access that is already open, it falls through to the normal checked UnlockAccess(access_id). The paid unlock-all path probably makes forced calls for every access, so a grade already bought gets unlocked again. It is added to AccessOpened a second time, and its research points are probably taken again. The existing test hid this by comparing against AccessOpened.Distinct(). I could de-duplicate at the caller, but the cleaner fix is in UnlockAccess itself. A forced call on an open access should simply do nothing, and its doc comment must say so. Other callers that relied on the old fall-through still need a look.

I will rework the unlock-all test. The player first buys the Freezer's first grade, which costs 40 of 200 research points. The unpaid press should then leave AccessOpened as 1, 11, 12, 31. After the paid press, AccessOpened without Distinct must equal the full set of access ids. ResearchMoney must stay at 160, and crystals must be unchanged, so a second charge for an already-bought grade would fail the test.